When the PDF compressor context-menu command runs and pdfcrc.exe is missing from the install folder, the user gets no clear explanation of what went wrong. Instead, the command should tell the user which program path it cannot find. The launched compressor process should also be released once the command finishes with it.

Right now the menu handler builds the path with Path.Combine(CVDotNetLoc, "pdfcrc.exe"), assembles the "/d" arguments from TargetFiles[0], and goes on to launch the tool. It never checks that the executable is there, so a missing or misplaced install probably surfaces as an unhelpful failure when the process is started. I'll check File.Exists right after the path is built. If it fails, I show Interaction.MsgBox with "Cannot find program " plus the path, using MsgBoxStyle.Critical and the title "ElbeVan PdfCompressor", and then return true. That keeps the handler's normal return value while skipping the launch. Checking up front gives a targeted message instead of a broad catch around the start call.

In the launch routine, ReadToEnd on StandardOutput already blocks until the tool closes its output. After that I call proc.Close() so the process handle is freed rather than left for the finalizer. A test should pin down two things: with the executable absent, the message names the full path and no process starts; with it present, the command behaves as before.